The monster skill code branches on raw integers for the config `Type` field: 1 through 10 decide which resistance flags get set, which skills get cooldowns, and which Exec method runs. Nobody can tell what `cfg.Type == 7` means without opening the config tables. The Chinese comments help in only a few places, and the same numbers are repeated in two spots that must stay in sync. Replace these magic numbers with named monster skill type values so the intent is readable and the two spots cannot drift apart. Behaviour must stay exactly the same.

Right now the skill setup loop reads each monster skill config and compares `cfg.Type` against literals. Type 5 sets `_isResistKnock`, 6 sets `_isResistSlow` and 7 sets `_isResistStun`. Type 8 sets `_isDamageReduction` and fills `_damageReductionParams` from two permyriad params. Type 9 sets `_isSkillShield` and `_shieldValueHpPercent`. Types 1, 2, 3, 4 and 10 register a cooldown in `_coolDownDic` from `SkillParams[0]`. Later, the execute path dispatches on the same numbers: 1 is recover hp, 2 speed up, 4 summon, 3 disturb, 10 missile. Only that second block has comments. The numbers are duplicated, so adding or renumbering an active skill means updating both places by hand.

The project already has the `GameScripts.Enum` namespace, and other call sites are moving to it in the same sweep: monster type BOSS, monster buff IDs, damage type Fire, endless entry types, core attribute types. I want a `MONSTER_SKILL_TYPE` enum there with members HpRecover, SpeedUp, Disturb, Summon, ResistKnock, ResistSlow, ResistStun, DamageReduction, Shield and Missile, whose values match the config integers exactly. I'll keep the config field as `int` and cast the enum at each comparison rather than changing `cfg.Type`'s type. The config classes come from the `cfg` tables, and changing them would ripple far beyond this refactor. Casting matches how the sibling changes handle `MONSTER_TYPE` and `MONSTER_BUFF`.

I could turn the if/else chains into a switch. That would read well, but it changes structure in a pure renaming pass. I'll leave the ordering and the existing comments alone so the change stays easy to compare. The one real risk is a wrong value in the enum. Disturb is 3 and Summon is 4, even though the execute block checks Summon before Disturb, so I need to check carefully. The file also needs `using GameScripts.Enum;` added.

Behaviour stays the same if every enum value equals the literal it replaces. A test should build monsters whose skill configs cover types 1 through 10. It should assert that the resist, damage reduction and shield flags are set for 5 through 9. It should check that `_coolDownDic` gets entries only for 1, 2, 3, 4 and 10, and that each active type reaches the right Exec method. An unknown type should still fall through the chain and do nothing. A tiny test that pins each enum member's integer value would also catch any later renumbering.